In `getRunFirst`, the loop counter named `y` runs over the mesh's X extent and the one named `x` runs over its Y extent. The code works but reads as if the axes are swapped, inviting a wrong "fix". The names should match the axes, with the same search behaviour.

Today `getRunFirst` takes the mesh size from `getMeshNum()`. The outer counter, called `y`, goes from 0 up to but not including `mesh.X`. The inner counter, called `x`, goes up to `mesh.Y`. Each probe is `new Point(y, x)`. So the point's X part is always bounded by `mesh.X` and its Y part by `mesh.Y`, and the logic is correct. Only the names are misleading. The comment even warns that all three places must stay consistent, which shows how easy it is to break.

I only rename the counters so that `x` walks `mesh.X` and `y` walks `mesh.Y`, build the point as `(x, y)`, and update the comment. The scan order stays the same: outer over X, inner over Y, returning the first non-null block. A test on a non-square mesh should show that the block returned is unchanged, the one with the smallest X, then the smallest Y among those. It should also check that the method never probes past either bound.